The test host can only start a fresh scene with the engine's Random fixed at seed 1, run one script, and hand back the printed output. Gameplay tests need more than that. They need to pick a different seed, run further steps on a live scene while checking state between steps, and reach the hero's game entity to check things like whether it is dead.

Right now Host.Play calls UnityEngine.Random.InitState(1), swaps Console.Out for a StringWriter, calls Program.Run(args, script), and restores the console in a finally block. Each call rebuilds the scene from scratch. A test can't stop partway to read the hero's height each frame, and can't ask for another seed. The new play tests want both. They track the peak of a jump step by step, and they run a scene on StandaloneSeed=3 with the engine seeded to match.

I'll keep the old Play signature so existing callers still work, and have it forward seed 1 to a new overload that takes the seed. For continuing, Program.Play(reader) steps the existing scene without repopulating it. That needs a look to be sure it doesn't reset anything. The console capture moves into a private Capture(Action) helper so both paths share the same finally restore. Without that, a throwing script could leave Console redirected. Finally, HeroEntity finds "player (world)" and reads EntityRef.e, so tests can check dead and respawn state. Tests should pin that Continue keeps the hero's position and that a seeded run repeats the same way.